The window colorizer still uses the old host accessors, `ScriptWindows.ActiveWindow` for the exec-animation tab lookup and `AddInHelper.CommandBars` for its menu dropdown. The rest of the add-in is moving to the renamed host surface. This file should follow, so the tab animation and menu button keep working.

WindowColorizer touches the host in two places. When `ShowExecAnimationOnTab` is set, it takes `ScriptWindows.ActiveWindow`, null-checks it, and passes it to `GetTab` to animate the tab border. `AddMenuButton` checks `AddInHelper.CommandBars` for null, then finds the "MenuBar" popup in that collection through `CommandManager.FindPopup` and builds a dropdown combo there. Sibling features are moving their command-bar checks to a `MainBar` property: the CommandBarManager and snippet settings page, and CustomScriptFeature, which drops its own `QueryMenu`. So this file's accessors are stale.

I'll switch the frame lookup to `ScriptWindows.ActiveEditorControl`. Both the null check and the `FindPopup` lookup in `AddMenuButton` will use `AddInHelper.MainBar`, which keeps guard and lookup on the same object. Everything else stays as it is: the null guard on the frame, the `GetTab` call and the command creation. I still need to confirm that `GetTab` accepts whatever `ActiveEditorControl` returns. A test should check that no menu command is added when `MainBar` is null. It should also check that the animation path does nothing when no editor control is active.